ServerUtility cannot read the hosting CRM form. Online addresses, where the host contains the organization name, fail instead of yielding the server URL, and the record id is never returned. The organization name, service URL and current record id should be read correctly from Xrm.Page.

The entity object is fetched from `page` itself, but the form does not keep `entity` directly on Xrm.Page. The page layout places it at Xrm.Page.data.entity. The method is then called as `getid`, while the script method is `getId`. Script member names are case-sensitive, so even a found entity would not answer. I'll take `entity` from the local `context` object and call `getId`. I still need to confirm that `context` holds the object that carries `entity`. The empty-string case must still produce Guid.Empty, so a new record keeps working.

The URL check has a separate fault. When the host contains the org name, it calls `AbsoluteUri.Substring(DVUrl.Port, AbsoluteUri.Length)`. Any non-zero port makes start plus length exceed the string, so it throws. For https that port is 443. The intent is to search the whole URI, so the start becomes 0.

Tests should cover four cases:
- An on-premise address yields `http://crmserver:5555/contoso`.
- An online address takes the context's server URL.
- An empty id gives Guid.Empty.
- A page without Xrm leaves the name and URL null.

Each test needs to rerun the static constructor on its own page.